The dashboard drop-down control misbehaves depending on how it is built and where it sits. When it is created in code with only a context, or through the four-argument constructor, its fields and child controls are never set up, so it is unusable. It also sizes itself wrongly: on the first measure pass its height can come out as zero, and its reported width is garbage. When it is not at the top-left of its parent, its content is laid out at the wrong size. It should initialise fully from every constructor and measure and lay out correctly anywhere.

Right now only the two- and three-argument constructors reach InitialiseFields and InitialiseControls. The context-only constructor chains straight to base(context), and the four-argument constructor passes to base with an empty body. Anyone who builds the control in code gets a view with no children. OnLayout and OnMeasure then call GetChildAt(0) and cast it to RelativeLayout, which will probably fail. I'll route the context-only constructor through this(context, null, 0). The four-argument one can't chain that way because it must pass defStyleRes to base, so it calls both initialisers itself. InitialiseFields needs to cope with a null attrs; I should check that. The PasswordStrengthControl four-argument constructor has the same gap, so it gets a call to Init().

The measuring is wrong in two ways. OnMeasure adds up the MeasuredHeight of the label, spinner, divider and error label before anything has measured them, so on a first pass those values are stale or zero. I'll measure containedView first, with the incoming width spec and an unspecified height, and only then add up the children. SetMeasuredDimension is currently given widthMeasureSpec as the width. That value is a packed spec with the mode bits set, not a pixel size, so I'll pull the size out with MeasureSpec.GetSize.

In OnLayout, r and b are in the parent's coordinates, but the child is laid out in this view's own space. So when the control has a non-zero left or top offset, the child ends up too large. Using r - l and b - t fixes that.

A test should build the control with each constructor and check that its children exist. It should measure with an exact width and check that the measured width equals that size and the height is the sum of the children. It should also lay the control out at a non-zero offset and check that the child's size matches the control's own size.